In the inventory count form, printing with unsaved changes first triggers a save. If that save ends up closing the form, the print code still runs against a closed form. Printing should stop once the form is gone, and the report-selection dialog should not be left undisposed after each print.

The print handler checks CheackChangeForm() and, if anything changed, calls btnSave_Click(null, null) directly. Then it builds an IvDataSet, creates a frmSelectNextSubReport dialog, loads data with _Component.Load, and opens frmReportShow with MdiParent. btnSave_Click can probably close the form in some paths, such as after a successful save or an error. The handler does not notice this and goes on to use MdiParent and the form's state on a disposed form. The simplest guard is to check this.IsDisposed right after the save call and return if it is true. Changing btnSave_Click to return a status would mean touching its other callers, and a local check is enough here.

Separately, the report-selection dialog is created on every print and never disposed, so window handles pile up. I'll call _forms.Dispose() once its ReturnReportItem has been used. frmReportShow takes ReturnReportItem as an argument and is constructed before the dispose, which looks safe, but it is worth confirming it doesn't keep a reference to the dialog itself. Tests should pin down that a save that closes the form skips printing, and that the dialog is disposed whether or not a report was chosen.